The allocator code and several other files are full of explicit casts that do nothing, such as widening a value that the compiler already widens or converting a value to the type it already has. They clutter the arithmetic and draw redundant-cast warnings from analyzers. I want these casts gone so the code reads cleanly, with no change in results, hash values or memory layout.

In `InitHeaps`, `heapTotalSize` is computed by casting both `group->_heapsCount` and `group->_config.HEAP_SIZE` to `Int64` before multiplying. The heap loop does the same with `i` when it computes each heap's offset from `heapStart`. Only one cast per product matters. Once `HEAP_SIZE` is `Int64`, C# promotes the other operand to `Int64` on its own. So I keep the cast on `HEAP_SIZE` and drop the one on the count or index. That choice is deliberate. If I dropped both casts, the product would be computed in 32 bits and could wrap before the check against `UInt32.MaxValue`, and the check would miss exactly the case it exists for. The `(Int32)` on the hash code return looks like a no-op as well, because `hashCode` is probably already `Int32`. The compiler will confirm this, since an implicit return would fail to build if it were not.

The same cleanup goes through the other files. In the bucket modulo, a `uint` hash widens to `UInt64` against the `(UInt64)` capacity, so the non-negative result the comment promises still holds. The same goes for the nullable ternaries and the event hash argument. Tests should confirm that a configuration whose total heap size exceeds `UInt32.MaxValue` still throws `ArgumentOutOfRangeException`. They should also check that heap addresses and hash codes stay the same as before.